Finishing a section in the viewer offers a way to the section's quiz, but there's no test that this path works. It should open the section's multiple-choice quiz on the quiz screen, hide the viewer, and have the quiz's back button return Home.

The quiz tests cover opening a multiple-choice quiz from the quiz list, but nothing covers opening one from the viewer's section-complete panel through its ToQuiz button. In the test scene, the MC Quiz panel is only reachable by its quizMC key. I'm giving it a second animation under the key the viewer uses, quizFromViewer, linked to the same slide, so it comes in the same way from either route. The viewer now keeps its UI copies awake and then hides them, rather than hiding the whole viewer. So the test has to check that the viewer itself is inactive once the quiz shows.

The test clicks "Bones of the skull", then NextButton to finish the section, then ToQuiz. It asserts three things. The MC Quiz is active and the viewer is not. The title and prompt read "Skull quiz" and "Which bone forms the lower jaw?", which shows it is the section's quiz and not just any quiz. Clicking Quiz Back leaves Home active and the quiz closed. That last step probably matters most, because back from a viewer-launched quiz could easily land back in the viewer.